The menu's info function (FZINFO in iBSMENU) should open a window that shows what the current session is actually using: who is signed on, which databases the session is connected to, and which programs the menu currently has open. Support staff rely on this window to see at a glance what a user's session looks like, so it should show all three kinds of information, with the open programs listed after the sign-on and database details.

The info window is iZALLELIN, and its content sits in a grid, ugAnzeige, with a LABEL and an INHALT column. I still need to check how fully it fills that grid today. The data it needs is already there. The sign-on comes from the static AppVariable.BENUTZERNAME plus the login identity. Each database comes from its DSN and user properties on AppVariable, KAIBS_DSN and KAIBS_USER for KAIBS. The open programs are in the AKTIVEPGM table inside dsiBS, which iBSStartSettings creates with the columns NAME, FORM and MENUITEM.

The window should build its rows from those sources and not ask the menu for them separately. The menu already keeps AKTIVEPGM current, so reading that table means the info window can't drift from it. The sign-on row should read "Benutzer" with the user name followed by the sign-on id in parentheses. Each database row should use "Datenbank (name)" as its label and the DSN with the user in square brackets as its content. Open programs come last, one row each, with the program name as the label and the form's caption as the content. Edge cases: MENUITEM may be Nothing, so it must not be needed. AKTIVEPGM may be missing, or the FORM cell may not hold a Form, and in both cases the window has to skip those rows, not fail.

The test signs on through B03Tests.Anmelden and sets the KAIBS DSN and user and a display name. It then builds AKTIVEPGM by hand with one open iBSForm named KADGL920 and captioned "Globaldaten". It shows the window and reads back the grid rows as label=content. It should check the exact user and database strings and that the last row is "KADGL920=Globaldaten", which fixes the ordering. The form and the window are created in a Using block so the test cleans up after itself.